Views created by the view factory come up without their presenters. The shop window, for example, has an [Inject] Construct that is meant to receive a ShopPresenter, but that method never runs. Every view created at runtime should get its injected dependencies, including its presenter, so that panels and windows work when they are shown.

Today ViewFactory.Create looks up the config data for the id, gets the prefab from PrefabFactory and calls Object.Instantiate on it. A plain Instantiate bypasses Zenject, so injection never happens on the new view. Its [Inject] members stay empty: the view's Construct(presenter) is never called, and neither is field injection such as the shop view's _user. The installer binds one transient presenter per view, so the container can supply a fresh presenter every time. I need the container itself in the factory, which means taking a DiContainer in the constructor. Then I can swap the Instantiate call for _container.InstantiatePrefab, which injects the whole hierarchy of the new object.

The prefab is saved inactive, and the factory relies on that so that Awake and Start wait until UIManager parents and activates the view. Injection should still run on the inactive instance, but I want to confirm that InstantiatePrefab keeps it inactive. A test should create a view through the factory and check three things: its presenter is set, it is still inactive on return, and it becomes active only after OnViewCreated.